ListLevel no longer fits the classes around it. FormatBase, CharacterFormat2 and the other part of ListLevel now use a new set of member names, but this class still overrides, calls and declares the old ones (Rebuild, Reset, SetLayout, GetPalette and the rest), so the project does not build. Separately, the getter that reads the legal-numbering flag (kqg) is called IsBold, which misleads anyone reading how a level's label is numbered. ListLevel should line up with its base class and its partial counterpart, and the legal-numbering getter should say what it returns.

Right now ListLevel declares `override void Rebuild()` and `override void Reset()`, and its setters call `Rebuild()` after they change `styles`. FormatBase, though, now calls `__nc589e28db2bff07aaaeabc74()` from `tui(IQueryExecutor)`, and CharacterFormat2 calls `__nc589e28db2bff07aaaeabc74()` and `__n369c87a471c32213af35e42d(value)`. So the rebuild and reset hooks have new names on the base type, and ListLevel's overrides no longer override anything. The other part of ListLevel also uses the short names for its getters: `aluy`, `alva`, `alvb`, `alvc`, `aeed()`, `aeee()`, `aluv()`. Both parts of the class should use one naming scheme, so I'm changing this file to match rather than adding aliases. Two names for each member would only make it unclear which one the rest of the code calls.

The real fix in meaning is the getter behind `kqg`. StyleValues documents `kqg` as legal numbering, where every number in the label is shown as a plain number, yet the getter here is called `IsBold`, and the method that builds a StyleValues from the level fills `kqg` from it. I'm renaming it to `IsLegal`. Its body stays as it is: it still resolves through `TryGetBold` and defaults to false. I'll leave that resolver alone for now and look at it separately. The legal setter takes the `alvf` name.

Everything else follows the new scheme. The layout and palette accessors become `aluw`/`alux` for reading and `aeec` for writing. The value setters become overloads, `aeec` or `aeed`, told apart by parameter type. The reset override calls the base reset, then the reset on its layout and palette, drops `styles`, and rebuilds last, in the same order as before. `Equals`, the constructor and the clone method have to call the new accessors. The rebuild override still rebuilds `layout` and `palette` at the end, through their renamed hook. The explicit `IQueryExecutor.Execute` drops `params` from its `object[] args`, probably to match how the interface declares it. Nothing calls that method with loose arguments anyway; `tui` always passes an array.

The overloads need care. `aeec` now takes ViewSettings, CharacterFormat2, Alignment3, string, double, BulletKind, int and TabLeader. A bare `null` argument can't pick between the reference-type overloads, so a caller that used to write `SetFontName(null)` must now cast to string. I need to search the callers for that. An int argument goes to the `aeec(int)` or `aeed(int)` overload and not the double one, so any caller that relied on implicit conversion to reach the old `SetSize` or `SetSpacing` has to be checked. `aeed` has int, double and bool setter overloads next to the parameterless `aeed()` getter in the other part. They don't clash, because the parameter lists differ.

Other code that still uses the old names will need updating as well: ListTemplate, readers and writers of list definitions, and anything that calls `Reset` or `Rebuild` on a level. I'll rely on the compiler to find them all. Behaviour must not change: the font-name setter still rejects control characters below U+0020 and stores null as an empty string, the level setter still clamps -3 to 0 and 12 to 9, and the setters still do their copy-on-write step before rebuilding.

Tests should check these points. The method that builds a StyleValues from the level copies `IsLegal` into `kqg`. A fresh level reads legal as false. The clamping and the control-character rejection still hold through the new setter names. Reset leaves a level that is equal to a new one with the same revision. A clone is equal to its source. Assigning the same layout or palette instance again leaves the owner in place, and replacing one detaches the old instance before attaching the new one.